The trend start/stop condition text (for example "Level > 2.5 m", or "not enabled" when the trigger is off) can only be produced from one place. Other sensor families' trend texts need the same wording, so it should be available wherever the other trend-condition texts are.

Today TriggerCondition_ParameterName_Value_Unit sits just before the "P3 hooks" region, away from its siblings. It reads the trigger variable and returns dictionary text 6312 when that variable is missing or zero. Otherwise it joins valueName, the comparison from TriggerCondition, the value's ValueStr and, if given, the unit. TriggerCondition and TriggerCondition_Value_Unit live in the "Trend conditions" region of the other file. TriggerCondition is virtual there, so the helper probably belongs next to it. That way every family that inherits those members gets it, and any override of the comparison wording still applies. Copying the method into each family would invite drift, so I am moving it instead.

The body stays exactly as it is. A missing condition variable falls back to 0, which means "less than". A missing value gives an empty string. An empty unit adds no trailing space. I still need to check that existing callers compile against the new location. Tests should cover the 6312 text for a trigger that is off or missing, and the full formatted string with and without a unit.